The messenger has several small faults. A database name read from the settings text file breaks if the file ends with a newline. The "all" recipient choice never matches the combo box entry. Failed sends are silently ignored and still report "Сообщение отправлено". Host names without a dot crash name resolution. Group actions throw when no row is selected. Search in the computer grid always stops at the first match. I want these fixed: reliable broadcast to everyone, a clear error when sending fails, no crashes, and search that steps to the next match and wraps around.

The database name comes from File.ReadAllText on db.txt next to the executable and is used exactly as read. Anyone editing that file in a normal text editor leaves a trailing newline or spaces, and the name then no longer matches. Trimming the read text is the least intrusive fix. It also keeps the existing catch fallback in place for when the file is missing.

In the send handler, the broadcast branch compares the lowered combo text with "всем", and so does the negated test, but, probably, the combo item itself uses "все". So "send to all" never takes that branch and drops into the per-computer path. I need to change the string in both places: the equality test and the negated test that guards the per-computer branch. If I change only one, a message could be sent twice or not at all. Each SendTo in those branches currently sits in an empty catch, so a failure still falls through to setting tbxMainText to "Сообщение отправлено". I want each catch to show a MessageBox with the exception message and return. That way the success text appears only when the send actually went out. I'm repeating the same handler rather than restructuring the method, because the branches are already duplicated and a refactor would widen the change.

During startup, after the broadcast SendTo, the code replaces this.sock with a new socket bound to port 9050 but never closes the old one. I want to close it before reassigning so the handle isn't leaked.

In the two name-resolution handlers, the catch fallback computes PCNAME with pcname.Substring(0, pcname.IndexOf(".")). When the name has no dot, IndexOf returns -1 and Substring throws inside the catch itself, which is unprotected. Falling back to the whole upper-cased name is correct for a short name. It is also harmless when a dotted name reaches the fallback, since the full name still identifies the host.

Both удалитьИзГруппыToolStripMenuItem_Click and gvMain_MouseClick check gvMain.Rows.Count but then index SelectedRows[0]. With rows present but none selected, for example after clicking empty space, that throws. Checking SelectedRows.Count matches what is actually accessed.

For search in gvMain_KeyDown, the loop selects the first matching row and breaks, so repeating the search never advances. I want to store i + 1 in this.index on a match and return. I still need to confirm that the loop starts from this.index; if it doesn't, it has to. If the loop ends with no match and index is above zero, I reset index to 0 and call the handler again, which wraps to the top. Recursion stops because the second pass starts at 0 and so cannot recurse again. When nothing matches at all, it ends quietly. Tests should cover these behaviours:
- stepping through several matches wraps back to the first;
- a search with no match does not loop;
- a dotless host name resolves without a crash;
- context actions with no selection do nothing;
- a failing send shows the error and leaves the status text unchanged.